The class g1136 is one static partial class spread over several files, but its parts are declared under different names, so they become separate classes and calls between them cannot resolve. All parts should form one class. The nullable null-check rewrite should still decide "isPresent()" versus a plain comparison by whether the type is primitive.

This part declares itself as ElvaLin_g1136, while other parts, such as the old Helpers_for_Property_Methods, use other names. Members one part calls and another holds, like StringConcatToJava or ConvertBigInteger, only resolve if every part uses one name. I'm settling on Copyright_LorriVik_g1136. A global using alias can keep ElvaLin_g1136 working for outside callers. An alias cannot name a partial declaration, though, so this declaration itself has to change. The method on the nested converter type, ElvaLin_g1151, becomes Copyright_LorriVik_g1151. Its callers need updating, and its body still replaces "System." plus the source method with the bare name. The names are unclear, but I'm keeping them consistent.

The null-check rewrite runs only when ConvertNullableToOptional is on. Then it applies if ConvertNullableToWrapperTypes is off or the type fails a check that currently goes through _g1459._g1495. The comment says the wrapper option should exclude certain types, and those are probably the primitive ones. So I'm pointing the check at CSharpToJavaLogic.JavaConversionRules.IsPrimitiveType, which states that intent directly. That helper's exact rules still need a look.

Tests should cover four cases. With only the optional option on, "x == null" becomes "! x.isPresent()". With both options on, a primitive like int keeps its comparison while a non-primitive is still rewritten. With the optional option off, nothing changes.